The launcher's file handling for accounts is inconsistent. The "edit user script" action opens default_<username>.txt, but login uses default_<AccountName>.txt, so edits never reach the game. The Dalamud.ini editor works out its own path from the launcher folder instead of using the file the launcher actually boots with. Accounts whose ini is missing at startup need a master ini to copy from, and adding an account should check against the accounts that already exist. Each account should end up with its own files, used in the same way everywhere.

The script editor builds its path from `selectedAccount.Username` and produces "default_" + username + ".txt" in `UserScriptsFolderPath`. The file that login copies into place is keyed by `AccountName`, and the plugin management window uses `default_{account.AccountName}.txt` as well. The editor therefore opens a file that nothing else reads. I will key it on `AccountName` so all three agree. An account whose name and username differ will probably have an orphaned `default_<username>.txt` left behind. I will not migrate those files here.

The Dalamud.ini editor takes `Directory.GetParent(BaseDirectory)?.Parent` and appends `Ashita4\config\boot\Dalamud.ini`. That duplicates path logic and can drift from what `RunAshitaCli` launches with. It also has an early return when the parent is null. Reading `DalamudIniPath` directly removes that guess, and the existing "does not exist" message still covers a missing file.

In the constructor, `LoadAccounts` runs a callback that writes an ini for any account whose file is missing. Those inis are meant to be copied from a master. So I call `ConfigHelper.CreateMasterDalamudIniIfNeeded(MasterDalamudIniPath, DalamudIniPath)` right after `EnsureUserConfigFoldersExist` and before the accounts load, otherwise the first load has nothing to copy. The helper's test checks that it copies the installed ini or falls back to a default. When adding an account I also pass `Accounts` to `AddAccountWindow` as `ExistingAccounts`. Since files are now keyed by account name, that window can probably reject a name that already exists. Its validation still needs a look.

The tests should pin down three things. An ini value update rewrites only its own line. User script load lines are replaced in place, or appended when there are none. `LoadAccounts` calls the callback only for the account whose ini is missing, and saves the returned path.